In the benefit limit check, the calls to string.Format that build the row filter for the reference window, the per-month match filter, and the warning message all cast every argument to object by hand. These casts add noise and make an already hard-to-read block harder to scan and review. The behaviour is correct and should stay exactly as it is. The wanted outcome is the same filters and the same warning text, with the format calls written plainly so that maintainers can follow the window and month logic more easily.

Today the check works like this. When the condition fails, it sets startDate to January 1 of the year held in c19d9e2484497c4a6bab924c57f7f6a4f. It then steps referenceDate back by c34b78f8440fbae812c33c8f531a23e6c divided by 12 years and builds a filter string with referenceDate.Year and two benefit fields. It uses that filter to select rows. Further on it counts rows matching a year and month filter, and if the count is greater than 2 it shows a translated warning naming the benefit and its amount, then returns true. Each of the three string.Format calls wraps its arguments in (object) casts.

Those casts do nothing. string.Format takes object parameters, or a params object array when there are more than three arguments after the format string. Value types such as referenceDate.Year and referenceDate.Month get boxed either way, and reference-typed fields convert on their own. So I can drop the casts and the compiled meaning stays the same.

I remove only the casts on the direct string.Format arguments. The argument passed to ima.Functions.MakeDoubleNoDecimal keeps its (object) cast. That method's parameter type is something I would still need to check, and if there is an overload the cast may decide which one is called, so touching it is a real risk. I also leave the format-string lookups, the Select call, the cb2e1a2a3c83b8d8401d882bd081a9f75 count and its > 2 comparison unchanged. One thing to confirm is that none of the benefit fields is typed object[] or another array. If one were, removing the cast could let it bind as the params array itself rather than as a single element. A quick look at the field types should settle that. Nothing else in the file needs to change.

For tests, a check on the built strings is enough. Given a known benefit and base year, the filter string and the month-match filter should be identical before and after. The warning should still fire only when more than two rows match the reference month, and its message should carry the same benefit name and amount.